The biker character component is tied to the female model. Its Start method loads the female skin and stuff materials from fixed paths and looks for child objects named only for the female rig. We want to reuse the same component for other body variants, such as a male biker whose assets follow the same naming scheme. That should take a small subclass, not a copy of the whole class. The female biker must keep working exactly as it does today.

Right now Start instantiates four materials from fixed resource paths under Models/Biker/baked_female: the skin, the skin alpha, the stuff material and the stuff alpha. It then fills bodyRenderers by finding FEMALE_LOD0 through FEMALE_LOD3. It fills StuffRenderers by finding female_stuff_LOD1 through female_stuff_LOD3, because the loop adds one to the index. All of these go into allRenderers. Every path and child name contains the word "female" in one of two casings. The rest of the logic does not depend on the gender.

I don't want a constructor argument or a serialized field, since the component is a MonoBehaviour set up in prefabs. I also don't want to copy Start into a new class. So I'm adding a protected virtual string property named Body that returns "female". All the paths and names are built from it. Child object lookups use Body.ToUpper() for the LOD body meshes and the lowercase value for the stuff meshes, which matches the current casing exactly. A subclass then only overrides Body. For "female" the strings come out the same as the current literals, so existing behaviour is unchanged. One edge case: a variant whose assets don't follow the baked_{Body}/{Body}_... pattern will make Resources.Load return null, and Instantiate will fail. A missing child will make transform.Find return null and throw on .gameObject, just as it does today.

I probably also need the subclass that returns the new body name, plus the matching prefab and resource folders. The male asset names need checking against this pattern. A test should instantiate the female prefab and check that all four materials load and that four body and three stuff renderers are found. It should do the same for each new variant, so that any mismatch in an asset or child name shows up.